The Diagnose layer still declares three internal delegate types for post-processing asynchronous results (failure-before, success-after, failure-after), which look like leftovers. They clutter the namespace and suggest an extension point that probably isn't there. The namespace should stop declaring them, and the build must stay clean.

At the end of this file, after the last class, there is a "Delegate" region holding DelegateAsyncFailureBeforeProcess (it takes a ref AsyncProcessControl and a DataSet and returns bool), DelegateAsyncSuccessAfterProcess and DelegateAsyncFailureAfterProcess. All three are internal, so only this assembly can use them. I expect that no async handling path still invokes them. Other work in this area, such as the new detail log form and the added MessageHelper overloads for ShowError, ShowInformation and MakeErrorSet, does not use them either. Deleting the whole region, and not just marking it obsolete, leaves the namespace closing cleanly after the last class.

The risk is a remaining reference somewhere in the assembly: a field, a parameter or an anonymous method cast to one of these types. Before I delete anything I search the whole project for all three names. If one still turns up, that caller needs another delegate or a direct call. The build itself is the check. It has to compile, and the diagnose screens' async success and failure handling should behave as before.